In the reward list, every refresh that reuses an existing item icon adds another drag-forwarding component to that icon. Over repeated refreshes the icons collect duplicate copies. Reused icons should carry exactly one such component, still pointing at the reward panel, so drags that start on an icon keep scrolling the list.

The item icon is built through UIItemTempleteFactory.CreateItemTemplete, and the existing iter object is passed back in when one exists, so the same GameObject is reused across refreshes. After that call the code unconditionally calls AddComponent<UIDragPanelOptimiseContent>() and sets uiDragPanelOptimise to _itemPanel. On a reused icon this stacks another component each time. Each copy probably forwards the same drag, so the panel could get duplicate drag events, and the copies also pile up as waste.

I'll fetch the component with GetComponent first and add one only if it is missing. Then I'll always assign _itemPanel, so a reused icon still points at the current panel. Removing duplicates after the fact would be messier than never creating them. A fresh icon still gets exactly one component. The same pattern appears in the function-view, shop and monster-hunt components, so those get the same fix. A test should refresh a reward list several times and check that each icon holds exactly one UIDragPanelOptimiseContent, referencing _itemPanel.